The level tests exercise the move stick, the primary gun and the thrown bomb, but several pieces of gameplay have no coverage at all. Nothing checks a planted mine and its flames, auto aim picking the closest valid enemy, the end-of-level camera zoom, signs that turn to face the camera, or keyboard and pad movement. Each of these could break silently. The existing job tests should be extended so they pin down how each behaves in a running level, and only existing gameplay code should be used to do it.

The level scaffold builds a cowboy whose props controller has one normal gun, one special gun and a single consumable, the bomb. The touch-input test drives the move stick and checks the follow camera. The shooting test checks damage and the ammo HUD. The bomb test checks arming and blast radius. Gameplay that exists alongside these goes untested: ThrowableAreaDamage with WeaponPlantBehaviour and FlamesAreaBehaviour, ClosestEnemyAutoAim, ZoomCameraControl, LookAtMainCamera and FPSInputControl. The aim is to cover these by growing the existing scenarios, not by building new scenes, because the player rig, HUD buttons and enemies are already in place there.

For the mine, I make a second consumable prefab next to the bomb. It has a trigger sphere, a ThrowableAreaDamage that activates on weapon choose with a 0.5 s delay and a 1.5 s time to live, and a WeaponPlantBehaviour that fires already armed with damage 2 and range 2. Its area damage comes from a small generic helper. The helper makes a sphere-collider prefab of any AreaDamageBehaviour with radius 2 and accepts extra component types. I also add a helper that takes an area from ReusableObjectManager with a given damage and time to live. Nothing uses it yet, so it is probably for later area tests. Putting the mine into consumableWeapons changes that array for every test, so index 0 must still be the bomb so that the existing bomb assertions keep holding.

In the bomb test I own the mine and put it in secondary slot 1, then add an OnChangeBomb button. After the bomb part, a tap on change and then on fire should plant the mine armed and kinematic at the cowboy's feet. The HUD count stays "01". After 1 s the flames sit on the mine and have burnt a nearby enemy at 1.5 units to about 2 life. After another 1.1 s the enemy is at 1, the far-from-mine "near" enemy is unchanged, and both the mine and the flames are inactive. The half-burnt check uses a loose precision of 1 because the damage builds up over time.

For auto aim, the shooting test passes ClosestEnemyAutoAim into the level setup. I should confirm that the scaffold accepts extra component types this way. I then add a panicking enemy, a dying enemy, an enemy too high up and one to the right at 5 units. With PlayerStatsController.useAutoAim on, one shot should turn the cowboy to face +x and hurt only the right-hand enemy. The panicking enemy must stay at full life, which shows that panicking and dying enemies are skipped.

In the touch test I add an end camera with ZoomCameraControl that targets a spot and the player, is marked as the final level, and starts with near plane 1. I also add two LookAtMainCamera signs, one with a random vertical twist. The plain sign must face the main camera. The twisted one keeps a nonzero yaw offset that stays the same after the move. I measure that offset on the horizontal plane only, so tilt does not count.

Last, I turn off touch input and add FPSInputControl. A vertical axis of 0.5 held for 1 s should move the cowboy between 0.7 and 0.76 units along +x, which is a quarter speed along his facing. By then the zoom camera should report that it is in its final position, have a near plane of 0.3, and look at the cowboy within 2 degrees. These tolerances leave room for frame stepping but still catch a wrong speed curve or a camera that never settles.